The bullet sprite renderer still finds the simulation through the application's global helper and samples lighting with a bare 2D location. It should work directly from the scene root it is given, and ask for the light normal in the 3D form the rendering side expects. Lit bullet sprites should keep their uniform per-quad shading.

Right now the draw path in BulletSpriteRenderer calls GameApp.GetSimRoot(root) to get the simulation. It then passes Node.WorldLocation, a 2D point, straight to sim.Rendering.GetLightNormal. Elsewhere, sim code now treats the scene root as the SimRoot itself: effect anchors check "root is SimRoot sim", and bullet components get a SimRoot handed to AddComponents. So I will cast root to SimRoot directly and drop the app lookup. I use a hard cast rather than a pattern check. Bullets are only built through rules that receive a SimRoot, so a bullet sprite drawn under any other root would be a bug, and failing loudly is better than hiding it. That is probably true, but the construction paths still need a look.

GetLightNormal appears to take a 3D point now. I lift the world location to a Vector3 at z 0. The single normal stays sampled once at the node and shared across V1–V4, so lighting stays uniform across the quad. I need to add the Garvetix.Simulation using. A test should pin that a lit bullet under a SimRoot gets the same normal on all four vertices.